The chapter-select screen's setup code has stray doubled semicolons after the Chp2SS, Chp3SS and Chp4SS screenshot loads. The statements work, but the stray tokens are noise and can trip analyzers. They should go, with no change in behaviour, as part of a broader cleanup of redundant syntax.

In the screen's setup, m_chp1SS through m_chp4SS are each loaded through Program.theGame.Content.Load<Texture2D> with the matching GameConstants path. The loads for chapters 2, 3 and 4 end in "; ;". The second semicolon is an empty statement. It does nothing, so this is purely cosmetic and needs no test beyond the project still building and the screen still showing all four screenshots. The chapter 1 load is already clean. I will drop the extra semicolon and leave everything around it alone, including vSSPos and the half-second input delay that follows.

This is part of a wider sweep of redundant syntax. Other screens are losing casts the compiler already implies, such as (byte)255 going to 255, and (float)2 or an outer (float) going to 2f. Those don't change behaviour either, because the conversions come out the same. I want each edit in the sweep to stay this mechanical so that none of them can change behaviour.